The test class for the sync endpoints carries its own private helper for POSTing JSON through a caller's HttpClient so that cookies, and with them the login session, carry across requests. The shared Sites fixture has its own POST path in PostJson, which builds the same request separately. So the JSON POST logic exists twice, and other test classes that need a session-keeping POST would have to copy it a third time. The wanted outcome is one shared, reusable way to POST JSON as a given caller and get back the status and body. Existing tests should keep their meaning.

Right now SyncTests has a private static Post that takes an HttpClient, a Site, a path and a body. It serializes the body to JSON with UTF-8 and the "application/json" content type, and posts it to the site's BaseUrl plus the path. It returns the status code and the response text as a tuple. The login tests rely on it because the same HttpClient keeps its cookies, so a successful UserAuthentication call carries over to the later UpdateSyncStatus call. Separately, Sites.PostJson creates its own HttpClient and builds the same StringContent inline. It asserts OK and parses the body.

The problem is that the two places build the request the same way. Any change to how tests post JSON, such as the content type or encoding, would have to be made twice. A session-aware POST is also useful well beyond this one test class, and Sites is the natural place for such helpers, since GetJson and PostJson already live there.

I'll move the helper into Sites as a public static Post with the same signature and doc comment, and let PostJson call it with its throwaway client. PostJson then deconstructs the tuple, asserts HttpStatusCode.OK and parses the body as before, so its callers see no change. Sites already spells out System.Text.Encoding fully, so the moved helper does the same, and no new using is needed there. The alternative is to keep the private helper and write PostJson in terms of a separate shared builder. That would add a third piece for no gain, because Post already returns exactly what PostJson needs.

In SyncTests, every call becomes Sites.Post. After that, nothing in the file uses Encoding or StringContent directly, so the System.Text using can go. System.Net and System.Text.Json are still needed, for HttpStatusCode and JsonDocument/JsonSerializer uses elsewhere in the file, so those stay. The calls keep passing the same caller instance, so the cookie-based session behaviour is unchanged. The first UpdateSyncStatus call is made before login and still expects Unauthorized. The later ones are made after login and expect "1" or BadRequest.

One subtlety to check: PostJson previously used `using var client`, which disposes the client when the method returns. The client now outlives only the awaited Post call, and that call reads the content before returning, so disposal timing doesn't cut off the body read. Post itself does not dispose the HttpResponseMessage, just as before. I'm only relocating the code, not changing that. I should also look for any other test class with a similar private helper that could switch over, but I won't assume one exists.

As for tests, the existing ones already pin this down. SiteChecksAUsersPasswordAndKeepsTheLoginToItsCaller checks that wrong and right passwords return "false" and "true". It also checks that the logged-in caller sees the authenticated GET answer while a fresh client does not. The UpdateSyncStatus test covers Unauthorized before login and accepted updates after. It also checks BadRequest for disallowed statements and that the district name ends up as written. Every PostJson caller indirectly exercises the shared Post, too, so these tests staying green is the check that matters.